The purchase flow in RYInAppManager recomputes "days since install" itself, reading the first-launch date from PlayerPrefs and subtracting it from now. That logic also lives in analytics. The receipt verification should use the same install-day count as analytics, so the two cannot drift apart.

Right now the receipt-verification path in RYInAppManager reads "Analytics_FirstLaunchDate" from PlayerPrefs, falls back to DateTime.Now when the key is missing, parses the value as a binary DateTime and takes whole days. RYAnalyticsEventManager.DaysSinceInstall runs the same read and math but returns a zero-padded "D3" string. That string format and the method's private access are the reasons the purchase code can't just call it. Having two copies of the key name and the fallback means any change to one, such as the key or the default, silently breaks the other.

I'll move the integer computation in the analytics manager into an internal InstallDays() and rebuild DaysSinceInstall on top of it. The purchase code then calls InstallDays(), which keeps the analytics string output the same. I'm using internal and not public because nothing outside the assembly needs it. A test should check that a missing key gives 0 days and that a stored date N days ago gives N.